The simple NAV invoice-to-receipt matcher has two local variable names that do not fit the Hungarian naming used everywhere else in the class. The set of excluded pairs is called `tiltottPairok`, a Hungarian-English mix. The pairs both sides agree on in each round are called `testi`, which says nothing about what they hold. I want both renamed to clear Hungarian names so the matching loop reads on its own. Matching behaviour must not change in any way.

The matcher builds a set from `kizarasok` of pairs the user has forbidden. For each NAV invoice it skips any candidate `NavEgyszeruPar` found in that set. It then loops in rounds. In each round it takes the unambiguous best candidates per invoice key and per receipt id, intersects the two views, and commits the intersection to `eredmeny`. It then drops every remaining candidate whose invoice or receipt is already bound, and stops when the intersection is empty. The logic is sound. The trouble is readability: `tiltottPairok` glues the English "pair" onto a Hungarian plural, and `testi` is an unclear name for "pairs chosen from both sides".

I'll rename `tiltottPairok` to `tiltottParok`, matching the `NavEgyszeruPar` type name. I'll rename `testi` to `kozosParok` ("common pairs"), because the value is literally the intersection of `szamlaOldalrol` and `bevOldalrol`. The obvious alternative is a comment explaining `testi`, but a comment would drift from the code. A name carries the meaning at every use: the emptiness check that ends the loop, the `AddRange` into `eredmeny`, and the two projections that build `szamlakKotve` and `bevetelezesekKotve`.

Both variables are method locals, so nothing outside this method can depend on them. Every use has to be renamed together, or the build fails. Because the build fails on any missed use, the compiler is the main check. There are no edge cases in behaviour, since no expression, ordering or condition changes. Existing matcher tests, if any exist, should pass unchanged. The assertions worth relying on are that an excluded pair is never produced and that no invoice or receipt is bound twice across rounds. No new test is needed for a pure rename.